CNX insulation readings are saved in the InsulationMeasurementDetail table, keyed by "Id". The detail lookup in the default data layer still picks that table only for the Insulation and Consolidated categories, so CNX measurements are looked for in MeasurementDetails. They should resolve to the insulation table, and the file should build against the slimmed-down model and serialization namespaces.

Today the lookup picks tableName and measurementDetailIdCoumn from measurementCategory. Insulation or Consolidated gives InsulationMeasurementDetail with "Id". Any other category gives MeasurementDetails with "MeasurementDetailId". CNX readings (EeVeeMeasurementDetail) are saved through CreateEeVeeMeasurement, and I believe they land in the insulation table. If so, a CNX category falls into the MeasurementDetails branch and the row is not found. I will make MeasurementCategory.Cnx the category that selects the insulation table. Before I drop the Insulation and Consolidated checks, I need to confirm whether those enum members still exist and whether any caller still passes them. If they do, those callers would now be sent to MeasurementDetails. The comment above the branch still names Insulation and Consolidated, so it needs rewording to match.

Several usings now point at namespaces this project no longer needs: DAL.Serialization, LicenseManagement, Annunciators, Trend, Users and WorkOrders. I will drop them and rebuild to catch anything that still depends on them. A test should save a CNX group and read the detail back by header id, then check that ReadingTag and Measured_Resistance survive. It should also assert that the row comes from the insulation table for a Cnx category.